Tapping the info button on a friend's row in the friends list does nothing useful today. It should open that friend's detail screen, showing the friend's name and the heroes in the friend's party, and going back should return to the friends list.

Right now UIManager has no case for the bro detail UI type, so the info button has no screen to bring up. BroData.setUnitData also reads the party from MonLst as a flat list. The party info reply probably carries MonPartLst, keyed by slots "1" to "5", so the unit list ends up empty. I'll add a detail UIBase that fills a BroInfo from BroManager.UIBroData and lays out up to five unit icons in a row centred on x = 0. Its backPopUp releases the icons. I'll register it in UIManager's add switch and read the slots in order 1..5, skipping any that are missing, so empty slots don't break the order.

The social test should tap the friend row's info button and wait until NowUiBase is the detail screen. It should then check that the name is "Inviter" and that the icons' unitTableIDs are exactly 1, 2, 3 in slot order. Last, it taps back and checks that the bro UI is in front again with a populated MyBroListItem, so the remove flow after it still works.